The relay tests exercise internal helpers directly, not the entry path a packaged build uses for its self-checks. So a broken argument dispatch would go unnoticed. The pairing test also stops once the relay refuses a revoked token. It never checks that unpairing removes the phone from the saved peer list. The tests should cover both, so a regression in either fails the build.

Today the smoke test calls FixtureSmoke.RunAsync(folder) directly. The command-line route, which maps "--smoke-fixture" plus a path to that same check, gets no coverage. Once Program exposes the dispatch as an internal SelfCheck(string[] args), the test can go through it with the argument array a user would type. SelfCheck blocks on the fixture with GetAwaiter().GetResult(). I wrap the call in Task.Run so the blocking wait runs on a pool thread, not the test's async context. The sync and update tests probably get the same treatment.

The pairing test pairs, revokes over the relay connection, and then asserts that a fresh connection with the old token throws UnauthorizedAccessException. That only proves the server side. I want the token to come from a StateStore backed by a temporary peers.json through Remember and Token(deviceId). After revoking, I call Forget. Then I reopen a new StateStore on the same file and assert Peers is empty, which shows the removal was persisted and is not just held in memory. The rejection of the raw token stays as the final assertion. The test name should say that unpairing ends both the token and the peer.